The live client schema endpoint and the import endpoint (ClientSchemaEndpointImport) each implement their own copy of the local-content logic. Both list contents newer than the installed status, get contents by id or tag, delete contents, and build the client host info from the system endpoint's statuses. Today the import endpoint even calls static helpers on the live endpoint to delete. The two copies can drift, so the same storage could give different answers depending on which endpoint is asked. There should be one implementation of this behaviour, shared by both endpoints, while the public API of the live endpoint stays as it is.

Right now the live endpoint stores the system endpoint in a field. The getter throws "Client system endpoint is not connected." when the field is empty, and the setter throws "already connected" on a second call and ArgumentNullException on null. GetLocalContents keeps contents whose language is requested and whose status is newer than the system endpoint's status for that language (IsNewer), unless ignoreStatus is set. It then drops entries that fail IsValid and sorts them newest status first. GetLocalContent(tag) walks the valid contents of the applicable languages, ignoring status, and keeps the last one with the tag. The delete paths are internal static helpers that take a storage and a schema id, and the import endpoint calls them. A private GetClientHostInfo builds a ClientHostInfo from the statuses of the distinct, non-null languages and wraps failures in a SchemaException.

The problem is duplication. The import endpoint already works over a storage and a system endpoint and has its own listing and host-info code. The live endpoint repeats that code and adds only the server calls. The dependency also runs the wrong way: the offline import endpoint reaches into the live endpoint for deletion.

I will make the import endpoint the single owner. The live endpoint builds one over m_Id, m_Name, m_Storage.Location and the system endpoint when the system endpoint is connected, and keeps it behind a private accessor. That accessor throws the same "not connected" message, and every local-content method forwards to it. The delete bodies move into the import endpoint, so the static helpers disappear. The import endpoint gains an internal method that exposes its host-info builder, and the live endpoint uses that before calling the server. Keeping the statics and having both sides call them would remove less code and leave the listing logic duplicated. Making the import endpoint depend on the live one would pull server concerns into offline import. Delegation keeps the import endpoint standalone.

Some edge cases need a look. The setter used to reject null itself. Now the import constructor receives the value, so I have to check that it still rejects null, or the null would only surface later. The SystemEndpoint getter now reads through the import endpoint, so that must return the exact instance passed in. The import endpoint opens its storage from a location rather than sharing m_Storage, so I need to confirm it does not cache in a way that hides writes made through the live endpoint's own storage. I also need to confirm the import endpoint applies the same IsValid filter, sort order, status comparison and tag rule, because the results must not shift. Exceptions should still carry the same schema id, since the import endpoint gets m_Id.

With the logic gone, System.Linq and the ClientInfo namespace are no longer needed here, and the ExternalDownload namespace is. Separately, SystemEndpointService keeps a busy counter that nothing in the client waits on. I will drop the counter and leave ExecuteServiceBegin and ExecuteServiceFinish as empty markers, because the services still call them.

Tests should cover several behaviours through the live endpoint. GetLocalContents with and without ignoreStatus over mixed languages and statuses should return only valid entries, newest first. GetLocalContent(tag) should return the last tagged content. DeleteLocalContents with preserve should remove everything not listed, and without preserve should remove only the listed ids. Null arguments should throw ArgumentNullException. Calls before connect should throw "not connected", and a second connect should throw "already connected". The host info should skip null and duplicate languages. The same storage seen through the import endpoint should give identical results.